The archive serialization routines for migration job schedules in Module1 have meaningless names such as axt, axu, axv through ayg. The doc comments have to spell out which of these opaque pairs go together. Anyone touching schedule persistence has to decode the names before they can tell which routine writes and which reads, or which schedule kind it handles. The wanted outcome is descriptive names that show the direction (store or load) and the kind (common options, once, daily, weekly, monthly, frequency, duration). The comments should then refer to the routines by those names. Behavior and on-disk format must stay exactly the same.

Fourteen routines in Module1 serialize ST_MIGRATION_JOB_SCHEDULER and its six per-kind variants to and from a CArchive. Each writer calls avc (and avd for strings), and its partner reads the same fields back with avf (and avn for strings). The names axt/axu, axv/axw, axx/axy, axz/aya, ayb/ayc, ayd/aye and ayf/ayg say nothing about direction or kind. Apart from the summaries, the only way to pair them is the parameter type plus avc versus avf in the body. The existing summaries partly exist to make up for this. One of them lists the pairs as a string of letters, and another tells the reader that ayc reads what the monthly writer stores.

The fix is a pure rename. I'll use a Store/Load prefix plus the kind: StoreJobSchedulerOptions and LoadJobSchedulerOptions for the common fields, then StoreOnceJobScheduler/LoadOnceJobScheduler and so on through Duration. Store and Load match how these routines act on the archive. Naming the kind after the struct (ONCE, DAILY, WEEKLY, MONTHLY, FREQUENCY, DURATION) keeps each name easy to trace to its parameter type. I considered merging each pair into one routine that takes a direction flag, as MFC Serialize does. I'm rejecting that. The writer and reader use different helpers and pass values in different ways (by value to avc, by address to avf), and merging would change bodies that are currently easy to check field by field. Renaming keeps every body untouched, so field order, and therefore the archive layout, cannot drift.

The comments need updating with the names. The common-options summary should name LoadJobSchedulerOptions as the routine that must read fields in the order written. The per-kind summary no longer needs the list of letter pairs. It can say each kind has its own Store/Load pair and keep the warning that a record must be read with the pair that wrote it. The monthly summary should name LoadMonthlyJobScheduler. It still mentions awy as the code that tests the day halves. I'm leaving awy alone because it is outside this set of routines. The weekly note about iExecutionDuration following the schedule value stays as it is.

Every caller of the old names elsewhere in the project has to be updated in the same change, or the build breaks. Since Module1 is a partial class, other parts of it probably hold the dispatch that picks a pair by schedule kind. I need to search the whole solution for each of the fourteen old identifiers. Some could also be called through delegates or method groups, which a plain text search will still catch. These are internal, so nothing outside the assembly should be bound to them. Reflection or string lookups by name are unlikely but worth a quick search too.

The edge cases are mostly about keeping pairs consistent. The names must not swap a Store with a Load, or assign a kind to the wrong struct. A mistake there would still compile whenever the parameter types happen to line up with a caller's. Each new name's kind should match the pointer type in its signature, which makes a mismatch easy to spot on review.

A test should round-trip each struct. It fills an ST_MIGRATION_*_JOB_SCHEDULER with distinct values, writes it with the Store routine, reads it into a fresh struct with the matching Load routine, and compares every field. Weekly needs iExecutionDuration checked so its early position is covered. Monthly needs its down/up values checked so a swap would be caught. Ideally the test also compares the bytes written against a known archive from before the rename, to pin the format as unchanged.